The framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI task file still imports the old namespaces and refers to GameManager through the old fully qualified name, so it no longer compiles against the renamed framework. The goal is for the file to reference the framework only under its new name, with no change in behaviour. It matters because the wingman and captain UI lives here, and one stale file stops the whole ProjectX runtime assembly from building.

Right now the file opens with ten using directives under EllaLio.BJFramework.Runtime: the root plus EllaLioRandom, DataModule, Scene, Scene.Process, Task, Task.NetWorkTask, TaskNs, UI and UI.ProcessMachine. Four spots in the body also skip the usings and write out EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext in full, then cast it to ProjectXPlayerContext. Those spots are the rebuild of m_wingManList, the wingman-mode slot icon loading guarded by TaskMode_SetWingMan, a property getter that returns the player context, and a check near line 1694 that loops over GetWingManList() once playerCtx is known to be non-null.

The root cause is the framework's namespace rename. Any code still naming BJFramework fails to resolve. The fully qualified GameManager references fail just like the usings do, so updating the imports alone is not enough. The other UI task files in the same sweep get the same treatment, including the fully qualified UITaskBase, UIIntent and TaskNs.Task names in the crack UI task and the PlayerCtx getters elsewhere.

I could simply drop the qualification on GameManager, since the root namespace is already imported. I'm choosing to keep every fully qualified reference and change only its prefix. The explicit form was probably there to avoid an ambiguous GameManager inside EllaLio.ProjectX.Runtime, and removing it would risk changing which type binds. A straight textual swap keeps the change mechanical, easy to review, and consistent with the sibling files. A global alias or a shim namespace called BJFramework would just hide the rename and leave the stale name alive.

The risky edge cases are the sub-namespaces. Each of the ten has to exist under ZendaNex with the same shape. Task and TaskNs both appear, and so do Scene and Scene.Process. If any of them was merged or dropped in the rename, this file breaks again. I still need to check that the framework assembly really defines all ten, including EllaLioRandom and Task.NetWorkTask. The imports that are not framework namespaces, such as EllaLio.ConfigData and the EllaLio.ProjectX ones, stay as they are.

None of this changes behaviour, so the real test is the build. The ProjectX runtime assembly should compile, and a search of the project should find no remaining BJFramework references in source or in assembly definition files. After that, a quick check of the wingman screen is worthwhile. Opening it in TaskMode_SetWingMan should still list the hired wingmen and load their slot icons, and wingman ids that no longer resolve to a captain should still be skipped. That confirms GameManager.Instance binds to the same type it did before.